The save code for affiliation code types, and the other manager classes, each refers to object collection states under different names: NewRecord, IsMarkedForDeletion, IsUnchanged here and EditedRecord, Inserted, Clean and others elsewhere. This makes the save logic hard to read and compare across managers. The state names should be one consistent set everywhere, with no change to how saves behave.

Right now the batch save loops over objCollection. It forces any object whose AffCodeTypeID is 0 into NewRecord, calls Insert for NewRecord, Update for Modified and Delete for IsMarkedForDeletion, and skips everything else. After the commit it resets every object to IsUnchanged. Other managers use their own names for the same states, such as EditedRecord and NoChange, Inserted and Original, or Insert and Clean. The shared WC_ObjectCollectionState is being settled on four names: Added, Modified, Removed and Unchanged. I could keep the old spellings as aliases so no caller has to change. But several names for one value is exactly the drift I want to remove, so every reference moves to the new names instead. Modified already matches here, so only four references change in this file.

Behaviour must stay the same. A zero key still overrides a Removed state and produces an insert. States still reset only after the commit, so on rollback they survive for a retry. Any caller elsewhere that sets the old names also needs updating, and that still needs a look. A test should cover a mixed collection dispatching to the right calls, a zero-key Removed item being inserted, and states left unchanged after a failed save.